Several scripts wrap single values or plain comparisons in parentheses that do nothing, such as the fraction check in goToFX. This clutters the code and hints at a grouping that doesn't exist. The wanted outcome is cleaner expressions with exactly the same runtime behaviour.

In goToFX the easing logic branches on timer/timer_max. Below 0.5 the sprite color eases toward white and alpha climbs by 0.01 up to max_alpha. Above 0.75 it eases toward ALL.COLOR_WHITE_EMPTY and alpha drops. Both conditions wrap the division in an extra pair of parentheses. In C#, division binds tighter than the relational operators, so those parentheses have no effect on evaluation order. I'm dropping them so the condition reads as the plain ratio compared to a threshold. The bounds stay the same: strictly less than 0.5f, strictly greater than 0.75f. The 50 to 75 percent hold described in the comment is unaffected.

The same cleanup fits the other scripts: literal initializers like time_max = (60), the 0.09f offset in the loading progress, and the wrapped vector expressions in TWEENER. There, multiplication still applies after the method call or the .normalized access, so the meaning doesn't change. No new test is needed, though a check that the effect still eases, holds, and fades at the same fractions would confirm nothing moved.